Every test in LavelControllerTests creates a new temporary prefs file and never removes it. A full test run leaves one stray file in the temp directory per test. The tests should clean up after themselves, so that repeated runs do not keep filling the temp folder.

At present the constructor sets PLAYERPREFS_FILE to the result of Path.GetTempFileName(). That call creates an empty file on disk. The path is never saved, so nothing can delete the file afterwards. xUnit builds a new instance of the class for each test, which means each test leaks one file. To fix this I keep the path in a readonly field, prefsFile. The constructor uses that field for the environment variable. The class implements IDisposable, and its Dispose deletes the file. xUnit calls Dispose after each test, so this needs no fixture or extra framework hooks.

File.Delete does not throw when the file is already gone, so a test that removes or replaces the prefs file itself is still fine. The environment variable is left pointing at the deleted path, but the next test's constructor sets it again. A quick check is to run the suite and see that no new temp files remain afterwards.